The hand-maintained protobuf serializer files are hard to read and review. Each file carries `using` directives it never needs. The writer methods store fields in locals with generic names such as `value2`, `num`, `key0`, `list2` and `current2`, so a reader can't see which message field is being written without tracing it back. The goal is a readability cleanup across these serializer files: unused imports gone, and locals named after the fields they hold. Wire output must not change at all, so no field number, wire type, write order or conditional can shift.

In this file, several Write methods copy a boolean field into a local called `value2` and then write it. The fields are `control_or_release`, `is_player`, `is_enable` and `is_moving`. Each is followed by a field header using WireType.Variant and a WriteBoolean call. A reader has no way to tell from `value2` which flag is going out, and the same name is reused for unrelated fields in different methods. The `using System;` line also looks unused, since the file's types come from ProtoBuf, ProtoBuf.Meta, System.Collections.Generic and SyleDor. I still need to confirm that before dropping it, because an unqualified use anywhere else in the file would stop it compiling.

I'm renaming each boolean local to the camelCase form of its field: `controlOrRelease`, `isPlayer`, `isEnable` and `isMoving`. That follows the convention the other serializer files are moving to, such as `roleId`, `skillId`, `itemIds` and `propertyIds`. I'm leaving the `num`/`num2` int and float locals here untouched for now, so this file only partly converges. I could inline `value.is_moving` straight into WriteBoolean instead. Keeping a named local is closer to the existing layout and keeps the edit small. The same pass covers the sibling files. Where `current` and `current2` or `fieldNumber2` sat in separate scopes, each can simply become `current` or `fieldNumber`. I also drop redundant `(int)` casts, but only on fields that are probably already declared int; that needs checking against the message classes.

The main risk is accidentally changing behaviour. Each field number, wire type and write order has to stay identical. The comment about `is_moving` and `move_dir` both being written unconditionally must stay true. A useful test serializes a sample of each touched message, for example Msg_RC_EnableInput with is_enable both true and false, and compares the bytes against output captured before the change. It should then round-trip the bytes through the matching Read to confirm the values survive.